When an input follows an OR gateway whose OR state has a conditions container but no conditions in it yet, the input's condition is not attached to that state. The same call should also add the activity to the OR's sub-process and give the activity its pre-state, but these results are not guaranteed today. The input should be handled the same way whether or not the OR state already has conditions, so that freshly created OR states get a correct Petri model.

In the OR-input handling, there is a guard for a state whose Conditions object exists but whose Condition array is null. Right now that guard replaces _StatePetri.Conditions with a new StateConditions(). That probably does not help: a fresh StateConditions most likely still has a null Condition array, so the state is in the same empty shape as before. The code that follows builds a List<Condition> and probably reads the existing conditions into it, and that read likely fails or is skipped on the null array. So an OR state with no conditions yet does not get the input's condition, and the activity and pre-state updates further on are not reached or not written either. The fix is to keep the existing container and set its Condition to an empty Condition array. The later merge then has something to read and starts from zero.

I am extending the existing OR test rather than adding a new one, and I am renaming it to say it covers both cases. The existing half keeps checking that ids 1 and 2 end up on a state that already has conditions. The new half builds a state with SttId 7 and GUID "or" and an empty StateConditions. It then checks three things: the single resulting condition notifies ActId 2, the sub-process holds exactly the activity with ActId 2, and the activity's single pre-state is state 7 with condition 1.